The alert dialogs across the MacMBoxExport view controller code are declared under a scatter of local names: alert2, alert3, alert4, alertMB, alertn. The numbers and suffixes mean nothing. Each alert lives in its own block, so the names don't even guard against a clash. Readers keep wondering whether these variables are related or reused, and copying a handler tends to spread yet another variant. I'd like every one of these local NSAlert instances to use one plain, consistent name. What each alert shows and how it behaves should stay exactly as it is today.

In this file, the add-files handler, the add-folder handler and Tab1RemoveAllClick each build an NSAlert in their catch blocks. They give it a warning style, the formatted exception message and the Caution icon, then call RunModal. These locals are all named alert2. The one exception is the "Please add valid olm file." warning raised when flag == 1, which is named alert4. Other files repeat the pattern with alert3, alertMB and alertn, including the stop-confirmation dialog and the memory-allocation error alerts.

The problem is readability, not behaviour. The numbered names suggest an ordering or a relationship that doesn't exist. Every alert is a single-use local inside one catch block, one if block or one method body, and it dies when that block ends. Nothing reads these variables again, and nothing needed a distinct name to avoid a conflict. Someone reading Tab1AddFilesClick can reasonably ask where alert1 and alert3 went. That question costs time and answers nothing.

I'll rename every one of these locals to alert. I considered pulling the repeated three-line pattern into a helper that takes a message and shows a warning. The catch blocks are nearly identical and practically invite that. But the alerts are not uniform. Some set InformativeText, some use the Critical style or a different icon such as Computer or StatusAvailable, and the stop dialog adds Ok and Cancel buttons and checks RunModal against 1000. A helper would either need many parameters or cover only some of the cases. That is a larger refactor than the request, and it would change more code than I want to review for a cosmetic cleanup. A straight rename keeps every property assignment and every RunModal call exactly as it is.

The edge case to check is scoping. C# rejects a local whose name clashes with another local in an enclosing or overlapping scope. So in each method I need to confirm that no outer alert already exists, and that no two renamed variables share a block. Here each alert sits in its own catch clause or its own if body, so sibling blocks reusing the name is legal. The flag == 1 alert sits inside the try body, and the catch blocks are separate scopes, so that is fine too. I also have to confirm that nothing else in these methods uses alert as a field or parameter name that the new locals would shadow. That probably holds, but it needs a look in the full file. In the tree-building code with nested loops, the alerts are in separate if bodies at different depths, none enclosing another, and that should stay fine.

The same rename has to reach the other files that use these ad hoc names: the IMAP port validation alert, the remove and stop handlers, and the node-allocation alerts in the tree filling code. Otherwise the inconsistency just moves elsewhere. I'll search the project for `var alert` followed by a digit or suffix to catch anything remaining.

There's little for a test to assert, because observable behaviour must not change. The important checks are that the project still compiles with no duplicate-local errors, and that each dialog still shows the same style, icon and text. The stop confirmation deserves particular care: pressing Ok must still set Tab2StopFlag to 1, and Cancel must not. A quick manual run through adding an invalid olm file and stopping an export would confirm the visible alerts are unchanged.